The extraction context exposes its text and content sub-contexts under misleading names, `RebuildBookmark` and `InsertMethod`. The options property for standard bounds is also called `InsertMethod`. These names say nothing about what the members hold, which makes the extraction code hard to read and easy to misuse. Each member should have a name that describes its contents.

The context class has two getters. `RebuildBookmark` returns the shared `TextExtractionContext`, and `InsertMethod` returns the `ContentExtractionContext` held in `contentList`. Neither name matches what it returns. The comment on `TextExtractionOptions` even has to explain that setting the options changes what `RebuildBookmark` holds. The options type has a third clash: its internal `PdfStandardRectangle` property for `standardExtractionBounds` is also called `InsertMethod`. That name overlaps with both the context getter and the `PdfPageUtility.InsertMethod` call that computes it. I'll rename the getters to `TextContext` and `ContentContext`, and the options property to `StandardExtractionBounds`. That matches its backing field and sits well next to `VisualExtractionBounds`.

This is purely a rename. Getter bodies and behaviour stay as they are, and the comment text gets updated too. Every caller has to follow: the page content code that fills in resources and encodings, and the PCL glyph filter that reads the bounds. That file also calls `RebuildQueue` and `DisconnectWindow`; I'll switch those to the standard `Insert` and `RemoveAt` and confirm they behave the same. Fields like `SelectWindow` and `ProcessToolbar` stay untouched for now. The project only needs to compile, and a test should confirm that bounded text extraction still filters glyphs as before.